Analytics event IDs are hard-coded as bare integers such as 400017, 400018, 400020 and 400049 throughout the troubleshooter host, the download helper and every plugin. Nobody can tell what an ID means without looking it up, and copies can drift apart. Each call site should name the event it reports so the code is readable and the IDs are defined in one place.

Right now the plugin host sends its tracking events with SendAnalytics and literal numbers. It uses 400017 for a finished test and 400018 for a finished fix. The component string is the plugin name with spaces turned into dashes, followed by the success flag. 400020 is the internal-error event, and the same literal is repeated in every plugin's error reporter, in the HostsFileChecker catch blocks and in WebView2Checker's kExceptionAnalyticsId. The download helper sends 400049 when a setup download fails. I want each literal replaced with a named value from Ixnevia.Troubleshooter.Services.Analytics. The test and fix kinds, and the download-failed kind, go into a TrackingKinds enum that is cast to int. The internal error uses AnalyticsEventIds.ERROR_INTERNAL, an int constant, which also keeps WebView2Checker's const declaration legal.

The values themselves must not change, because dashboards key on them. A test should pin down that TrackingKinds.Test, Fix and SetupDownloadFailed equal 400017, 400018 and 400049, and that ERROR_INTERNAL equals 400020. The component strings stay exactly as they are. Each file needs the using directive wherever the names are not already in scope. The plugin projects probably need a reference to wherever these types live, and that still needs checking.